The resist-variant incantation spell no longer builds against the reworked spell base class: its calls to apply the buff and charge mana use argument names that no longer line up with the current declarations. It needs to compile again, with casting, restoring, particles and mana behaving exactly as before.

Today this spell calls ApplyChangesTypeBuff and ConsumeManaForSpell with named arguments such as statleon, dicin, applyAsInfiniteIn and applyServerMagicUpkeepParticlesIn. Sibling spells pass the same values to the same helper under different names: isscrollItemIn, isInfinite and iscombatEntry. Both sets cannot match one declaration, so the names have probably drifted during the base-class rework, which also moves types from interfaces to abstracts. I could rename each argument to whatever the declaration now uses. Instead I pass them positionally, as the sibling spells are also being changed to do, so call sites stop depending on parameter names.

The risk is ordering. The buff call ends in three bools (scroll, infinite, upkeep particles), and swapping two of them would still compile. I need to confirm the declaration lists them in the order I pass. A test should check three cases. A scroll cast and a normal cast are each charged the right mana. An infinite cast stays infinite. A restore after login shows no upkeep particles and costs no mana.